The test that hides the player in a closet, plays a radio and kindles a torch does not go through real player input. It calls the scene UI handler's use routine directly on each object. The objects are also built by hand, without the aim trigger a prefab carries. As a result the test never checks that pointing the cursor at the object and pressing the use key actually uses it. It also never checks that a kindled torch really lights up. The test should drive these interactions the way a player does, so that regressions in aiming or use input get caught.

The test HidesPlaysARadioAndKindlesATorch creates a SceneUIHandler and calls ProcessUseEntity on a HiddenPlace, a Radio and a LightSource. Only the closet exit goes through the E key. The radio and torch are bare GameObjects with components added by hand, and the closet comes from Spawn with a position set afterwards. None of them has the body collider and AimTrigger that Aimable builds. So the cursor could never pick them, and the route from mouse position through aim to use stays untested. The torch check ends at isActivated. Nothing confirms that its Light turns on.

I want all three objects built with Aimable, then PointAt followed by a press of the use key. Aimable currently takes only an id and makes its own data through CreateBaseEntityData. The radio spawns from set.CreateOnUseData(), and the torch spawns from 808001 data with its light_source resource set to 0. Aimable therefore needs an overload that takes a BaseEntityData. The id version can forward to it. Each object also needs per-prefab setup before the GameObject is activated: an AudioSource for the radio and torch, and for the torch a Light plus the curves and gradient that LightSource probably reads when it updates. I'll add an optional callback that runs on the entity while the object is still inactive, before SetActive(true) and Spawn. Components added there will be in place when Awake-style setup runs. The GameObject name comes from data.baseEntityInfo.name rather than the id, since a data-based overload has no id at hand.

I considered adding these components after Aimable returns, but the object would already be active and spawned by then. The torch's light fields would be null during its first frames. The callback keeps the setup in the same spot a prefab would have it.

Real key input needs a short-use helper, PressUse, which holds E for one frame and releases it. The existing helper only covers a long use. Aiming goes through the player's cursor, so SceneUI has to be called before World. I'm also adding a VirtualCursor under the scene UI. Aiming probably depends on it, but that still needs checking against how the cursor picks targets. The handler's reference is no longer needed, so it just gets created.

All three objects sit at the same spot, (0, 0, 1), so each one must be despawned with DespawnBaseEntity before the next appears. Otherwise the aim could land on the previous object. For the closet, the first press hides the player. After five frames the player should still be hidden. The second press should bring the player out at z ≈ 0. While hidden, the cursor still points at the closet, and the use key has to mean "come out" regardless of the aim. That is the behaviour being checked.

The test should pin down these outcomes. The radio starts with noiseDistance 15, goes off with noiseDistance 0 on the first press, and back on with the second. The torch cannot be used until wood is added. After Recharge, one piece of firewood is left in the inventory. A press activates the torch, and five frames later torch.m_light.enabled is true. Another press puts it out. The log must stay empty all the way through. That matters for the torch, because missing curves or the gradient would likely surface as logged errors during its update.